When the saved spot of the lost runes holds a malformed value, finding where the runes lie throws instead of treating the spot as absent, and this likely breaks the per-frame pickup. Places should be read and written one way everywhere, and bad data should be tolerated.

Today LostAt splits the stored "LostAt" string and, whenever LostRunes is above zero and there are three parts, calls float.Parse on each part. A part that is not a number makes it throw. The death handler writes that string with its own format call. DiscoveredGraces already reads places carefully with float.TryParse under NumberStyles.Float and skips bad entries. AddGrace writes with "0.##" rounding. So the same "x,y,z" idea is handled four different ways. I will give the data class one helper that writes a Vector3 and one that reads it back, returning null on anything malformed. LostAt, the death handler, DiscoveredGraces and AddGrace will all use them. Patching float.Parse inside LostAt alone would leave the copies still drifting apart.

One thing changes on purpose. Graces will be saved at full precision instead of being rounded to two decimals. The reader parses both forms, so graces already saved still load. LostAt keeps returning null when LostRunes is zero or less, and it now also returns null for an empty or malformed spot. Tests should cover three cases: converting a vector to text and back returns the same vector; malformed or wrong-length strings give null without throwing; and LostAt stays null when no runes are lost.